The charge dart panel's script does not compile. Start, M_Destroy and M_SetPointion are declared as overrides, but there is no base method for them to override, which blocks the Unity build. Several other panel scripts fail the same way. They need to build again, with unchanged behaviour and still overridable by subclasses.

M_ChargeDart declares Start, M_Destroy and M_SetPointion with override. The sibling scripts that fail the same way (M_GatherInfoExplain, M_GatherHeroInfo, M_GameDesContainer) derive straight from MonoBehaviour, which declares none of these. This class probably does too, though I should confirm its base. With no matching virtual method, the C# compiler rejects each override, so nothing builds. Unity finds Start by name at runtime, so the override keyword adds nothing here.

I could drop the modifier and make them plain public methods. Or I could put a base class under these panels that declares the methods. Instead I am changing override to virtual and leaving the method bodies alone. That keeps subclass hooks working, matches the new panel scripts that already use public virtual, and touches no hierarchy. The signatures stay the same, so callers that hold a typed reference need no changes. A check should show the file compiles, that Start still calls init, that M_Destroy still destroys every PlayerListArray entry, and that M_SetPointion(true) still sets the boats panel's x to 0.